Some local variable names in MainWindow make the code harder to read than it needs to be. In the update check, `guncelleme` ("update") actually holds the update service, not an update. The content builder also keeps a temporary `kaydir` that is returned straight away. Rename and tidy these without changing behaviour.

In the update check, MainWindow resolves IUpdateService from a fresh scope and stores it in `guncelleme`. That name reads like an update or an update result, and on the next line it sits beside `info`, which is the actual result of CheckAsync. I'll rename it to `guncellemeServisi` so it is clear the variable is the service. Everything else stays as it is: the scope's lifetime, the await, and the null or YeniSurumVar check. Nearby code is being cleaned up the same way, for example securityFactory becoming securityService.

In the helper that wraps `sayfa`, the ScrollViewer goes into `kaydir` only to be returned on the next line. I'll return the new ScrollViewer directly. MaxHeight stays at 420 and the scroll bar visibility stays at Auto. The comment about the height cap stays right above it. Both edits are purely local and change no behaviour, so no new test is needed. Building and checking that the update banner and the scrolling dialog still work is enough.